Under Mono, the comparison reports form misbehaves when it builds the summary text. The font captured from the summary rich text box at the start is the box's own font object, and it is disposed when formatting ends. Displaying the summary should leave the box's font intact.

In the summary section, `newfont` holds whatever `.SelectionFont` returns on `rxtSummary` before any formatting runs. Its family and size are reused for regular lines, and headings use fixed 9 and 10 point bold. The comment on the capture does not say whether the `Finally` block disposes `newfont`. That block still needs checking, but if it does, disposal is only safe when the font is a private object. On Mono, `SelectionFont` hands back the control's own font instance, so disposing it breaks the text box afterwards.

The smallest fix is to clone the font when capturing it. Everything after that, including the disposal, works on a copy we own, and I don't have to make the `Finally` cleanup platform-dependent. On .NET the clone is one extra allocation. A test should show the box's font is still usable after the summary is shown. Other places that capture `SelectionFont` and dispose it are worth checking too.